The download progress handlers convert `TotalProgressPercentage` explicitly before storing it in the view model's `DownloadProgress`. Related window code has the same kind of leftover casts. This noise hides the real types and could hide truncation. We want the values assigned directly, with progress reporting unchanged.

In both download paths, the `Progress<DownloadFileProgressInfo>` callback sets `DownloadProgress` from `e.TotalProgressPercentage` through a `(long)` cast. In the single-file path it also sets `DownloadInProgress` to true, so the bar appears once data arrives. In the per-unit parallel path it sets the flag right after the progress value. The cast looks redundant: the percentage is probably already a type that converts implicitly to the property's type. I want the assignment to state that directly, the same way I'm dropping `(int)` casts on the streamer port properties and the `as` casts on `GetViewModel()` elsewhere.

The one real risk is an explicit cast that currently truncates a fractional value. If `TotalProgressPercentage` is floating-point and `DownloadProgress` also accepts fractions, dropping the cast changes what the bar shows. If the property can't take that type, it won't compile. I still need to check both declared types before relying on this.

Nothing else changes in the callbacks. A test should pin down that reported percentages reach `DownloadProgress` with the same values as before, and that `DownloadInProgress` still becomes true on the first report.